The save-game watcher class keeps its state in two fields with generic names, a dictionary and a list, so anyone reading the class has to trace every use to learn that one stores the last saved value of each field and the other collects the lines shown in the watch output. Please give these fields names that say what they hold, so the class is easier to maintain. Behaviour must stay exactly the same.

DataSaveWatcher keeps two private fields. mDict maps a field name to the value recorded when WatchFields runs with ETypeWatcher.Saved. mList holds the display strings: the title first, then one "name = (saved) current" line per WatchFields call for a field that has a recorded value. The constructor creates both and puts the title in the list, GetWatchList returns the list, Clear resets it back to just the title, and WatchFields writes to the dictionary and appends to the list. The code works. The trouble is that "Dict" and "List" give only the container type, so the difference between stored snapshot values and rendered output is easy to miss.

I'm renaming mDict to mSavedValues and mList to mWatchList. The second name matches the existing public GetWatchList, so I keep that method name and avoid touching callers. I'm not restructuring anything, for example combining the two into one type or making the format string configurable. This is only a rename. Keeping it that way makes the review trivial and leaves behaviour unchanged, including the Conditional("SAVEGAME_WATCHER") methods and the insert-or-update logic.

Both fields are private, so subclasses can't reach them directly. They go through Clear, WatchFields and GetWatchList, and no other file needs to change, although I'll still search the project to be sure nothing uses the old names. If a test is worth writing, it should cover the unchanged contract: after a Saved watch, an InGame watch of the same name adds a line in the "{0} = ({1}) {2}" format with both values. A name that was never saved adds nothing. Clear leaves only the title.